Several windows in the game manager do nothing today. Clicking a mail opens nothing, there is no way to list the mails, and tasks and achievements have no window. The server's replies for friend actions are also dropped. Accepting or refusing a friend request, the recommended-player list, a player's card and claiming a task or achievement reward all leave the screen unchanged. New messages that come with a reply are not kept either. Players should see these replies on screen. The friend list, the request list, the mail list, mail details and task and achievement progress should stay in step with what the server sends.

The reply handler in SGGameManager already reads fields from the result through Str and Records, and feeds the jianghun adds, changes and removes into SGManager. It has no branch for the friend, tuijian, mingpian or task and achievement actions. OpenMail is an empty body. Nothing builds rows for SGManager._instance.mails, tasks or achieves. So the data probably reaches the client, but no view ever shows it.

In the handler I will first turn every record in "msgs" into a Message and add it to userfriends. After that I branch on testpa. For agreeaddfriend and disagreeaddfriend I add a Friend built from "pstr", but only when actionstatus is 1 and pstr is non-empty, because a refusal or a failed accept should not add a blank friend. In both cases I reopen the friend window so the handled request drops out. For tuijian and mingpian I pass "pstr" to FriendsManager to draw those grids. For taskget and achieveget I pass "ziyuan", "tks" and "acs" through sg.GetMyWujiangs with empty strings for the other arguments, then reopen the tasks window. I am assuming empty strings mean "leave unchanged" in GetMyWujiangs, and that still needs a look.

The views follow the pattern FriendsManager is getting. Each one activates its inter object, clears its grid with FriendsManager.ClearGrid and adds one prefab child per item, so reopening a window does not stack duplicate rows. Tasks and achievements share taskPref, and TaskPrefManager.Init takes either type. The mail detail view sets the title and description and joins the items with spaces. I am not adding a separate refresh method, because simply reopening the window covers both the first draw and a redraw after a claim.

Other parts have to change with this. FriendsManager needs OpenFriendInter, UpdateShowTuijian and UpdateShowMingpian. The setup code has to find the new grids and labels and attach MailPref, TaskPrefManager and the friend prefab components. The Wujiang jianghun slots should each test their own field, since the mingpian heroes rely on that parsing. Tests should check the following. A reply with msgs adds exactly those messages. An accept with actionstatus 1 adds one friend, while an empty pstr or any other status adds none. Opening a window twice leaves one row per item. A task claim updates the rows from tks and acs.